The range-remapping helper used across the game code goes by several names. Some callers use a cryptically named static class with a method whose name says nothing about what it does, and others use two differently named wrappers on the math utility class. All of these forward to the same remap. The camera-bounds logic in BattleWorldBounds is one of those callers, along with damage scaling, particle fades, blast force and impact volume. I want each caller to use the single, descriptive remap, and I want the redundant aliases gone. Readers should not have to chase forwarding stubs to find out what a call computes.

BattleWorldBounds computes the camera target. It shifts the left and right edges in the direction of each speed by a speed-dependent amount. It shrinks the minimum width according to how far apart the two positions are horizontally. It places the vertical center on a line between DefaultY - VerticalModify and DefaultY, depending on where the target width falls between MinSizeX and MaxSizeX. All four of those mappings go through pj.dyw. That is only a one-line forward to MathUtil.Remap with the same argument order (x, inMin, inMax, outMin, outMax), so the code is correct but reads as noise. MathUtil also carries GetLerpedValue and dynamicRange, which forward to Remap in the same way. pj has two more forwards as well: dze goes to RotationFromDirection and dzh goes to GetTimestamp.

I will point every call site straight at the real method and delete the aliases, including the whole pj class. I could keep the aliases and mark them obsolete, but nothing needs them once the callers move, and keeping them leaves the confusion in place. Because each alias passes its arguments through unchanged, swapping the name is behavior-preserving. That includes the calls in BattleWorldBounds where outMin is greater than outMax, such as the min-size reduction running from MinSizeXModify down to 0. I still need to check whether Remap clamps t before I count on any extrapolation behavior. Since the aliases never altered t, the results stay the same whichever way it behaves.

Other files need the same rename: ActorState (dyw, dze), WorldState (dzh), ParticleFadeController and BlastEffect (dynamicRange), and WeaponController (GetLerpedValue). Any file not yet updated will fail to compile once the aliases are deleted, so the compiler gives me a full list of call sites. A test should confirm that the camera target center and size come out the same for a fixed pair of positions and speeds, including an inverted output range.